The headless test driver can call any handler on the map scene's controllers and panels, even when the scene has no button for it, or has one that the player could not press at that moment. Many buttons the game needs don't exist in the built scenes at all: most of the top bar, four of the seven lower-bar buttons, most close buttons, and stage tiles that can't be tapped. Each handler should be reachable only through a real button with a collider. Then a tap on a hidden or switched-off button is refused, and tests exercise the game the way a player would.

Right now the map scene builder makes only a few of the objects the player presses. The sound button is a bare sprite. The chest, castle and hero buttons come from Obj, which gives them no collider. The talent, totem, equipment and mission buttons in the lower bar don't exist. The add-coin, add-diamond, month card, goblin mine, take item, rate and gift code buttons don't exist either. Panels get a btnClose collider only when their controller has a btnclose field. Stage tiles, hero rows, talent icons, totem slots and shop offers have nothing that says which handler they drive. A harness that taps by handler name has nothing to check against, so it calls the method whether or not a pressable button exists.

I want each target object to record, for every handler it takes taps on, which game object is the button and, where the handler takes an index, which index that button passes. The helpers file is the natural home for this. A small component sits on the target and holds entries of handler, index and button, with -1 meaning any index. A helper adds the entry and gives the button a BoxCollider if it has none. A second overload creates a fresh Btn under a parent. The helper returns the button, so existing fields like btnUpgrade, pointBattle, buttonReceive and btnReceive can be assigned straight from the call. I could add a field per button to each controller instead, but the controllers don't have those fields, and the handlers here are named methods with an index, so a handler-keyed table matches how taps are dispatched.

In this file I lay the top bar out as nine buttons at i * 1.2 - 5 across, at y 4.3. OnclickAdd is bound twice, with index 0 for coins and 1 for diamonds. The lower bar is seven buttons at i * 1.2 - 3.6, at y -4.3, all on OnclickBtnLower with their position as the index. Both rows stay clear of the stages in the middle. btnPub, btnCastle, btnHero, spriteSound and Gift then point at those buttons. The Panel helper always makes the close collider, and it binds OnclickClose when the controller type declares that method, public or not, which I find by reflection. Prefabs that don't go through Panel get their close and action buttons bound one by one. The two pack prefabs differ only in typePack, so they share one small local helper.

There are edge cases to get right. The UpgradeSkill upgrade colliders start disabled and must stay disabled after binding, since the helper only adds a collider when one is missing. DragonIsland is switched off before it is bound. The gift button still gets its bobbing RotateController. Indexed buttons such as hero rows, talents 0 to 15, totems 0 to 5, shop offers, the chest's one-time and ten-times buttons, and the month cards must pass the right index. The BonusChest and reward Point colliders drive OnclickOK.

The same binding is needed in the gameplay scene, the menu and login dialog, the tutorial and the message popup. The driver that taps also needs to consult the table and refuse a tap whose button is missing, inactive or has its collider disabled. Those parts are in other files, and the driver still needs a look to confirm it prints the refusal.

A test should claim a mission before its target. With progressMission[3] at 2, it opens the mission panel through OnclickBtnLower with index 6 and taps Mission3's OnclickReceive. That tap should return false and print "refused: Mission3 OnclickReceive". Diamonds and receive[3] should stay 0, and the row should still read "Progress : 2 / 5".